When a citizen sends an inquiry (Anfrage) from the app, the server is not told which device sent it. So it cannot link the inquiry to that device, for example when it later lists "my inquiries" or sends replies back. The inquiry submission should identify the sending device, the same way other device-bound requests do.

setAnfrage builds its form fields from the inquiry data: name, email, telefon, anschrift, betreff, text, the coordinates, antwortonr and typoonr. It sends them, along with the attached files, through send under the anfrage function. None of these fields identifies the device. The connection already holds AppUniqueDeviceId, which the tests can set, so the simplest fix is one more field, deviceid, in the same F(...) array. I don't want a separate parameter that every caller would have to pass. The static value is the right source because it stays the same across starts.

The inquiry tests run against recorded server data, and the anfrage.json requests came from a specific device. So the test that opens an inquiry with its category probably needs to pin AppUniqueDeviceId to that recorded id and restore the old value afterwards. Otherwise other tests leak into it. A test should check that the inquiry list and detail still load under that device id. Any stored-request check should see deviceid among the sent fields.